The dialog and panel code is full of noise that makes it hard to read. Property access goes through explicit casts to BObject, such as ((BObject)frameBox).vLocation, even though the objects already expose those members. Integer sizes are also cast to float inside float arithmetic for no reason. This clutter hides the actual layout logic in the not-enough-hacksilver dialog and the related sub-layouts and panels. It should be removed so the code reads naturally, and on-screen positions, scales and touch behaviour must stay exactly the same.

In NotEnoughHackSilverLayout the constructor sets the frame's starting position through ((BObject)frameBox).vLocation. It reads the Y value back through the same cast to seed yLerper, so the panel stays still until a new target arrives. The draw path writes the hacksilver button's X and Y through ((BObject)hacksilverButton).vLocation on every draw. frameBox and hacksilverButton probably inherit vLocation from BObject as public fields. If so, the upcasts do nothing, and I can drop them without changing which member is touched.

I am dropping the casts rather than adding local BObject variables or helper accessors. The members are already reachable, and adding anything would only move the noise somewhere else. The one thing to confirm is that no intermediate type such as UITiledFramebox or UIIconButton declares its own vLocation that hides the base one. If one did, removing the cast would silently bind to a different member. vLocation is a Vector2 field, so writing .X and .Y directly still changes the object in place, as before. The same cleanup covers the sibling sub-layouts, MiniWeaponPanel, MaxButton and CurrencyDisplay. Redundant (float) casts on int operands in float expressions go too. C# already promotes the int there, and HoldCounter > 1f compares the same way with or without the cast. Other files with the same pattern probably still need the same pass.

None of this should change behaviour. A test, or a careful check by hand, should confirm three things: the frame still starts at CommonData.FrameboxInitialPosTopOfScreen, the lerper starts at that Y, and the buy button still sits 180 units times the screen ratio below the frame's top screen position.